When the title screen opens without a laid-out piece list, only its centre menu appears. The gift bag buttons, such as the newcomer's bag and the luxury bag, are missing, so players cannot reach those offers from the title. They should show with the title and open their offers when clicked.

Right now, OnOpening in GUIScreen_Title fills `pieces` only when it is null or empty. In that case it looks up GUIPiece_TitleCenter and adds it if it exists. That is the only default piece, so the gift bag button piece never opens alongside the title. I keep the same fallback condition, so a screen that already has a piece list is left alone. The default just needs a second entry, GUIPiece_GiftBagButton. Instead of copying the null-checked add, I loop over both lookups and skip any that come back missing. That way a scene without the bag piece still opens the title cleanly.

A test should open the title and check that the bag piece is showing. Its buttons should be laid out; without the 369 gift or adverts, that means only the newcomer's and luxury bags. Clicking the luxury button should show the gift list and clear its head icon. The shared title-start helpers probably need to move into the test fixture so both test classes can use them.